Copying and pasting a sequenced node and a scrolling record node in the node-link demo needs coverage. Each pasted copy must own its ports, labels, icon and list items, and must move on its own. Editing, scrolling or inserting into a copy must never reach the original. Without a test, a paste that shares child parts with its source can slip through unnoticed.

The demo tests already check scrolling on the record node `rec`, for example that DoScroll stops at the first item. Nothing checks what copy and paste does to these composite nodes. A SequencedNode holds several children: TopPort, BottomPort, TopLabel, BottomLabel, Icon and the left ports. A ScrollingRecordNode holds a ListGroup and one right port per item. If copying keeps references to the source's children, or doesn't re-parent them, then moving or editing the copy would change the original. I want a test that goes through the real keys, using the shared Ui.Paste helper. It selects the objects, sends Ctrl+C and Ctrl+V, and returns the selection. The processor and instrument test files get the same kind of test.

The test pastes the sequenced node together with `rec` and moves the selection down by 400. It then asserts that each child part of the copy has the copy as its Parent. The original's TopPort stays where it was, and the copy's TopPort moves by exactly 400 in Y. Each of the copy's 12 right ports is parented to the copy. Its first port is aligned with `ListGroup[0].Top`, which shows that port layout follows the copy's own list. Next the test edits the copy's TopLabel, scrolls the copy down, and inserts a string into it. After that the original must still read "Step 1", still have TopIndex 0 and 12 items, and still own its first port. If any of these fail, the copy methods of these node classes probably need fixing so they rebind their child fields.